Writing a fixed-width string field to the FTDI device goes wrong when the string is longer than the given length. It is sent whole, so every field after it shifts. Such strings should be cut to exactly that length so the layout stays intact.

Right now Write(string, int) encodes value.PadRight(length) as UTF-32. PadRight only pads and never shortens, so a short string fills out to the field width, but a longer one keeps all its characters. It then takes four bytes per extra character and pushes every field written after it out of place. The doc comment even says "at least the given length", which describes this behaviour honestly. But a caller passing a length wants a fixed field. So I keep the padding and take Substring(0, length) of the padded result. That gives exactly length UTF-16 characters in every case, and the byte count is four times length unless the field holds a surrogate pair, which encodes to four bytes for two characters. I am cutting rather than throwing because the comment now promises a cut, and callers probably don't check lengths first.

Edge cases: a length of zero gives an empty string. A negative length already makes PadRight throw, so Substring is never reached. Substring counts UTF-16 code units, so a surrogate pair at the boundary could be split, and I should check what the encoder emits for a lone surrogate. Callers that relied on long strings going through whole need a look. Tests should pin down three things: a shorter string pads to 4×length bytes, an exact-length string is unchanged, and a longer string is cut to 4×length bytes.